Qualified references to the external Grunt interchange library, such as Grunt.Interchange.V1.ContentModel.Definitions.Chart or Workbook, are written relative to the current namespace in the content model exporter and importer. Once any symbol named Grunt exists under the Dratanor namespaces (for example, from testing support), those references can bind to the wrong thing or stop compiling. Every such reference should always resolve to the external library, whatever exists in our own namespace tree. Chart export and import must behave exactly as they do now. Only how the type names bind should change.

ExportChart builds a Grunt chart definition from a ChartObject. It builds a Workbook holding a single Spreadsheet only when the raw data has at least one column and one row, and leaves it null otherwise. It maps DimensionDirection.Column to the Grunt SeriesDirection.Column and anything else to Row. It returns a Chart whose Key is the chart id in "N" format. Each fully qualified mention of the Grunt types is spelled as Grunt.Interchange.V1.ContentModel.Definitions.X. That form relies on ordinary name lookup, which starts at Dratanor.Oak.Core.Interchange and works outward through Dratanor.Oak.Core, Dratanor.Oak and Dratanor before it reaches the global namespace. If a member called Grunt appears at any of those levels, the compiler picks it up first, and the long name then points at the wrong place or fails to build.

The file also needs Dratanor.Oak.Core.Testing imported. That import is probably part of the same change in Grunt-named symbols, though I still need to confirm exactly what this file uses from it. Before I rely on it, I also need to check which Grunt symbol is the one shadowing, and where it lives.

Renaming the clashing symbol would work, but it only fixes today's collision. Adding more using aliases would scatter special cases around the code. Prefixing every fully qualified Grunt reference with global:: pins the binding for good and leaves the rest of the code unchanged. The prefix goes on return types, local declarations, object creations and enum values. The namespace usings at the top, such as Grunt.Configuration and Grunt.Interchange, are resolved from the global namespace already, so I leave them alone. Unqualified names like Spreadsheet still come in through those usings.

The same prefix belongs everywhere the pattern appears in the partial ContentModelExporter and ContentModelImporter classes. That includes the using aliases for AxisNumberFormat, GridLength, NegativeDisplayMode and ZeroDisplayMode, the rule export helpers with their Rule casts, and the importer's Chart, Workbook, Spreadsheet, DenseCells and color-scheme definitions. I should search the project for any remaining unprefixed Grunt.Interchange references. Tests should first confirm that the code compiles with the shadowing symbol present. They should then pin down the behaviour that must not move: the Workbook stays null when the data has no columns or no rows, the series direction maps correctly, and the Key matches the "N" format.